When sign-in finds that a newer app version is required, the update prompt appears, but the version check's loading spinner stays up behind it. The spinner should be dismissed before the prompt shows, so the user does not see a stuck loading indicator behind the update dialog.

The sign-in test for the forced-update path sets the backend's latest version to "1.1", swipes through onboarding, taps next and the t5 element, and checks only that the T_UpdateVersion prompt appears. It then answers T_Reintentar and expects the browser to open the download URL. Nothing checks the loading state. In the app, the version check probably shows a spinner and then raises the update prompt without closing the spinner on that branch, so it stays visible behind the dialog. The fix belongs in that branch: hide the spinner before or as the prompt is shown, not only on the normal path.

In the test, I keep the screen output from the run in a variable, still assert that the prompt tag is present, and add an assertion that the output ends with "[loading] done". Placing that check at the end of the output pins down that the spinner's last state is closed at the moment the prompt is up. The retry-to-browser step stays the same.